Every provider records its runs in the Tordenia interface monitor, but each one uses its own words for the same states. The purchase invoice provider writes "Success" and "Failed" with "Inbound"/"Outbound". Other providers write "OK", "Finished", "InError", "NotProcessed" or "ProcessingFailed". Anyone filtering or reporting on the monitor has to know every synonym, and errors are easy to miss. The purchase invoice import and export should record the same direction, status and line process-type values that all other providers use, with one name per state, so the monitor can be read consistently.

In this purchase invoice provider, the import path (interface type code 18) creates a monitor record with status New, direction Inbound and the file name. On success it links the created document, sets the status to Success and adds a line with process type Processed. On failure it sets the status to Failed, adds a line with process type Failed and the message from SboProvider.GetErrorMessage, and moves the file to the error folder. If that recovery itself throws, the nested catch sets Failed again with ex2.Message. The export path creates a record with direction Outbound and the purchase invoice DocEntry. It records Success at the end, even when the exporter declined the document, because that entry is deleted afterwards. Its catch records Failed on both the header and the line.

The problem is vocabulary drift, not logic. The sales return provider uses OK for success. The sales order provider uses Finished with ProcessingFinished and ProcessingFailed lines. The purchase delivery provider uses NotProcessed for a new record and InError for failures. This file has Success and Failed. Even within one record the header and line disagree: the status says Success while the line says Processed. A person or query looking at the monitor cannot rely on one value meaning "done" or "broken".

I want one value per state across every provider: New for a fresh record, Processed for success, Error for failure on both the header status and the line process type, and Import/Export for direction. I considered a translation layer in the monitor view or reporting that maps the synonyms together. That would keep the inconsistency and push the knowledge elsewhere. Keeping the old names as aliases of the new ones would also leave several spellings for one state. Using the shared members directly at each call site is the clearer fix. In this file that means swapping member names only, with no control-flow change. The catch blocks and the delete-after-decline behaviour of the export stay as they are.

The edge cases are mostly about data and consumers, not this method. I still need to check how these enums are persisted. If the stored value is the member name, or the underlying numbers shift when members are merged, existing monitor rows would need a migration or would show up under unfamiliar values. Any reprocessing logic that looks for failed entries, such as a retry run that finds the file in the error folder, probably filters on the failure status. It has to match Error afterwards or it will silently stop picking records up. The same goes for the point where a declined export's entry is deleted, if it checks the status before deleting.

Other code has to move together with this file. That includes the enum definitions themselves, the sales return, sales order and purchase delivery providers, and any other provider that writes to the monitor. It also includes the monitor screen, queries or user-defined values that list the allowed codes. A missed reference would probably fail to compile once the old members go away, which helps. String-based comparisons or database-side values would not fail that way and need a manual search.

Tests should pin down the resulting states for each path. A successful import should show direction Import, status Processed and a Processed line. A failed import should show status Error and an Error line carrying the error message, and the nested-failure branch should do the same. A successful or declined export should show direction Export and status Processed before any deletion, and a failing export should show Error on both. Retry and monitor filtering should also still find records in the Error state.